Buying a chest from the chest board opens it on the spot, so the player never holds the chest. A bought chest should go into the inventory instead. The player should open it later from its inventory row, with the opening board returning to the inventory on close.

Right now the chest board's buy handler in BangMuaRuong calls EGHttpRequestXedien.OpenBox with the chest's m_Name, and WaitForOpenBox shows the opening and updates gold and coin. Buying and opening are one step. I want the buy to be an ordinary purchase: EGHttpRequest.BuyItem with guiChest.data.m_iShopId and a quantity of 1, handled by WaitForBuyItem. I also set m_XedienRequestType to BUY_ITEM so the shared response handler knows which reply it is handling. That is probably why I set it right after the request. I'm reusing the generic buy path rather than adding a new chest-specific request.

Opening then has to move elsewhere. Inventory rows (ItemDV) need a use button shown only for names containing "_Chest", sending OnUseBox to the list. The use-box reply has to show the one- or ten-chest board. Closing that board has to return to the inventory with the spent chest's row gone. Tests should pin down a few things. After buying, coin and trophy are updated and exactly one Golden_Chest is held. Using it empties the server count and credits Turbo. Combo chests open on the ten-chest board from the inventory.